A 23.976 fps HD project is not always captioned as "24p" in the editing UI. The check compares the framerate rounded to two decimals, which comes out as 23.98, against 23.97, so whether it matches depends on the tolerance of the closeness helper. 23.976 material should reliably show as "24p (23.97fps)" in both the video resolution and options resolution captions.

In both caption-building switches, the HD cases (720p, 1080p, 1080i, and Universal Format in the video one) test DoubleUtilities.AreClose(Math.Round(framerateHidden, 2), 23.97). Rounding 23.976 to two places gives 23.98, not 23.97. So the branch is taken only if AreClose's tolerance happens to cover a 0.01 gap, and the existing comment admits this. The display step then truncates with ((int)(framerateHidden * 100) * 1.0) / 100, which gives 23.97. That truncated value is what the caption shows, and I'm leaving it as is.

I considered truncating before comparing, or loosening the tolerance. A looser tolerance would reach every other caller of AreClose, and truncating first would reorder the logic. Accepting either 23.97 or 23.98 as the rounded value is the narrowest fix, and it matches exactly what the comment describes. One edge case needs a look: if AreClose's tolerance is wide, rates near 23.98 were probably already matching and still will. Nothing else in the switch changes. I'll update the comment in the first branch to say both rounded values are accepted. A test should feed 24000/1001 through each caption path and expect "24p (23.97fps)". It should also confirm that 24.0 and 25.0 do not fall into the 24p-with-decimal branch.